When a fare, airline-list or blocked-airline lookup fails on a database error, the method can hand back a table left over from an earlier successful call. Callers then act on stale data as if it were current. These lookups should return nothing on failure so callers can tell that the lookup failed.

The class keeps one `datatable` field that is shared between calls. Each query method fills it in its try block. On an exception it logs `ex.StackTrace` through `exceptionHandler.WriteDBError`, runs the finally block and returns the field. Nothing clears the field, so after a failure it still holds whatever an earlier call put there. For fare and airline lookups, a stale table from a different query is worse than no answer. I'm setting `datatable` to null in the catch block of those three methods, so a failure comes back as null. Clearing the field at the top of every method would also work, but it changes more methods than I intend. The doc comment on the field needs updating to describe the split behaviour.

Some callers may not check for null, so their null handling still needs a look. The other methods keep returning the field as it stands, which may be an earlier call's table or null. A test should run a successful lookup, then force a failing one on each of the three methods, and assert the result is null rather than the earlier table.